Loading TVAN provider rows, and the other DTOs built from a DataRow, fails once an idKey, createdBy or modifiedBy value goes above 32767. The properties are int, but the values get squeezed through a short range. Any value that fits the int property should load so growing tables keep working.

The TvanList constructor reads idKey, createdBy and modifiedBy as text and runs them through short.Parse. The properties are int, so the parse is the only thing holding values to the short range. Once keys or user ids pass 32767, the constructor throws OverflowException and the row can't be loaded. Parsing with int.Parse lines the parse up with the property type. I'll keep the text-parse route rather than switch to an unboxing cast like the (int)row["createdBy"] used elsewhere, because the cast requires the column to be exactly Int32 and throws on short or long columns.

Empty or null cells still throw in TvanList, and modifiedBy still has no empty check here, so the comments should say only that. The same short.Parse pattern appears in TaxCus, Role, EscapeCompany, InvoiceJson and the currency classes, so I'll change those consistently and fix the comments that mention short limits. A test should load a row with values like 40000 and confirm they round-trip.